The static field in the Salesforce connection manager that holds the shared ICxSfActions proxy is misspelled as "Fs" instead of "Sf". That does not match the interface name, and it is confusing when reading or searching the code. Please give the field a correct name everywhere it is used, with no change to behaviour.

The class keeps the remoting proxy in a private static field named _cxFsActions, while the interface it holds is ICxSfActions. The constructor checks the field for null, publishes the proxy to it once its timeout is set, and throws if the cast leaves it null. The update path then calls UpdateSalesForce through it. The swapped letters look like a slip. They make a search for "SfActions" miss the field and suggest some "Fs" concept that does not exist. I'll rename it to _cxSfActions so it lines up with the interface.

Since the field is private, the rename stays inside this file. I need to update every use: the declaration, the null guard around creating the proxy, the assignment from remoteService, the null check after the cast, and the call inside the try block. Leaving even one behind would break the build, so the compiler catches any I miss. The comments about first-instance binding and timeout publication describe behaviour, not the name, so they stay as they are. It is probably still worth grepping for "cxFsActions" in case reflection or something else refers to the name as a string. No new test is needed for a pure rename. The existing build and any tests of the connection manager should pass unchanged.